Other engine code names the off-screen drawing surface zzuZ and calls its drawing-graphics and finished-bitmap accessors by the engine's own method names. OZBitmap exposes neither that type name nor those method names, so those callers cannot bind to it. The bitmap class should be reachable under the names the engine already uses, with unchanged behaviour.

Today OZBitmap hands out its drawing Graphics through getDrawingGraphics and finishes through getBitmap. getBitmap disposes m_graphics and sets it to null, so it works only once, and afterwards the graphics accessor returns null. GetImage relies on getBitmap internally. The callers that need this surface use the name zzuZ and the method names X65bq and X55bq. I don't want a subclass or a wrapper type called zzuZ: that would be a second type, and values would have to be converted between them. A global using alias makes zzuZ the same type as OZBitmap across the project. It needs C# 10, and I still need to check that nothing else in the project already declares zzuZ.

I will rename the two methods to X65bq and X55bq rather than keep forwarding wrappers, point GetImage at X55bq, and update the doc comments that refer to the old names. Any remaining callers of getBitmap or getDrawingGraphics elsewhere probably need to be updated at the same time. A test should confirm that X65bq returns a usable Graphics before finishing, that X55bq returns the bitmap and leaves X65bq returning null, and that GetImage still produces an image.